Tick labels on the chart's X axis sometimes come out wrong. With fractional divisions they show values like 0.30000000000000004, and the tick at the right edge (MaxX) is sometimes missing. Ticks should land on clean multiples of the division from MinX, the last one should appear at MaxX, and labels should read cleanly.

The X-axis drawing loop starts at context.MinX and adds Division each pass while step_x <= context.MaxX. With a fractional Division, floating-point error piles up with every addition. The running value drifts slightly, so the label shows artifacts through plain String.Format("{0}"). Once the drift pushes past MaxX, the loop exits before drawing the final tick. I'll compute each tick from scratch as MinX + step_index * Division using an integer counter, so error no longer compounds. I'll also loosen the loop bound by a tolerance relative to Division (Division * 1e-9), and snap step_x to MaxX when it falls within that tolerance, so the end tick is drawn at exactly MaxX. Formatting with G15 rounds away the last noisy digits, which full round-trip formatting would keep.

Edge cases: MaxX not an exact multiple of Division just ends at the last multiple below, as before. A zero Division would still loop forever, which the current code also does. A test should check that MinX 0, MaxX 1 and Division 0.1 give eleven ticks labeled "0" through "1", with no long decimal tails.